The game's scene setup creates the UI Root and the four manager roots at unit scale, but the game code turns world positions into UI units by multiplying by 640, as NGUI's UI Root scale assumes. Positions and movement therefore come out wrong. Give these roots the NGUI scale so the tutorial battle plays as intended.

Right now BuildGame sets up the main camera, then creates a placeholder named "UI Root" and four roots, GameManager, DefenceGameControl, ItemControl and UnitEffectControl, all left at their default scale. The game code multiplies world positions by 640 to get UI units, which only works when the parent has NGUI's UI Root scale of 1/640. Without that scale, anything that depends on the conversion breaks. That probably includes the devil's localPosition.x that the tutorial test waits on to pass 520, and the check that he walks toward the princess.

I'm setting localScale to Vector3.one / 640f on the UI Root placeholder, with a comment explaining the 640. I'm doing the same for the four manager roots by looping over what Root<T> returns. That seems to be the object's MonoBehaviour, so I reach its transform. I'm applying it to all four because their children probably compute positions the same way. A test should confirm that the tutorial battle's positions move in UI units and reach the expected thresholds.